On the database update page, the category list is filled from a background worker thread, where it touches checkedListBox1 directly. That is illegal cross-thread access in WinForms and can throw or corrupt the control. Categories should still appear, but the list must be updated safely on the UI thread.

Inside the loop that groups productList by CATID, each group key is added to checkedListBox1 right there on the BackgroundWorker thread. The existing comment even admits this, noting that the label updates further down go through BeginInvoke while this add does not. WinForms controls must only be touched from the thread that created them. So this is the cause: depending on debug settings it raises an InvalidOperationException, or it fails intermittently.

I'll marshal each add onto the UI thread with this.Invoke and a MethodInvoker delegate. I choose synchronous Invoke over BeginInvoke so the items are all in the list before the following foreach over productList proceeds. I capture categories.Key.ToString() into a local first, so the delegate uses a plain string computed on the worker thread instead of the grouping variable. A test or manual check should confirm that the categories still appear unchecked and that no cross-thread exception occurs.